The test suite has no coverage of the schedule screen. We need tests that open the schedule from the home page and check three things: the geofence check on starting a scheduled visit, refusal of a second visit while one is in progress, and picking up an available shift. These tests need the same home-page login that HomeTests already uses, plus a way to address seeded schedule items by their sync ID.

HomeTests has a private helper that marks the device as assigned to a care giver, logs in, and asserts the route is //MainPage. A new ScheduleTests class needs the same starting point before it taps OpenScheduleCommand. Copying the helper would duplicate it, so I'm moving it into the AppTest base as a protected method and deleting the private copy. The base class may not import the Models namespace, so I'll fully qualify DeviceInformationFactory and DeviceInformation there.

The schedule commands take a schedule item's SyncID, not its UID. The seed probably builds that Guid from the UID with a zero prefix and a 12-digit hex suffix. A protected static SyncID(int) helper keeps tests from hard-coding Guid strings, but it has to match the seed's format exactly. I should check that format against the seed data. The tests should cover these cases:
- a start inside the geofence creates a Started visit;
- a second start is refused with the "visit already in progress" message;
- a start outside the geofence is refused and no visit is created;
- a picked-up shift appears on the schedule.